The points bar on the level screen never moves. The score is counted and stored, but the bar's fill does not follow it. It should show the share of the level's points goal reached, capped at full, and be reset when the level restarts. Levels with no points goal should leave the bar as it is.

Right now the score class sets CurrentPoints, and in the points setter it also writes level.Stats.Score. The reset path zeroes CurrentPoints, clears chains and sets boostEndTime to 0. Neither path touches the UI, so the bar under CanvasNew/PointsBar stays wherever it started. I'll add one helper and call it from both places. It finds pbFill and sets the Image's fillAmount to CurrentPoints divided by level.Settings.PointsMax, with a float cast so integer division doesn't truncate the result, and clamped with Math.Min at 1 so going past the goal doesn't overfill. When PointsMax is null the level has no goal, so the helper returns without touching the bar. Doing it in the score class rather than in a per-frame UI poll keeps updates tied to actual changes.

The GameObject.Find lookup on every update is simple and probably cheap enough at these update rates. A test should catch a jewel and then check that fillAmount equals min(1, CurrentPoints / goal), using the goal that the test level has.